When a test queues answers for the app's message boxes and the wrong answer is applied to a dialog, the answer throws inside the dialog-watching timer. The test then stalls until a long timeout runs out and gives no clue why. A wrong answer should instead be recorded and the dialog closed, so the test fails quickly with a useful message.

The UI helper runs the form on an STA thread and waits up to 120000 ms on thread.Join before asserting "the form did not finish in time". A WinForms timer watches for dialogs. For each one it records the message text in Shown, taken from the msgbox_text field, a Label, or the dialog title. Then it dequeues the next entry from Answers and applies it to the dialog, or closes the dialog when none is queued. If the queued answer doesn't fit this dialog, for example a Click("Yes") aimed at a dialog that has no such button, the exception escapes the Tick handler. The dialog probably stays open and the run hangs until the join timeout.

I'll wrap the answer in a Try. On failure I add "no answer fits: " plus the exception message to Shown and close the dialog, so the run keeps going and later assertions on Shown make the mismatch visible. With dialogs no longer left hanging, 120 s is more than the join needs, so I'll cut it to 60000 ms. The ManagerTests loop, which now queues Yes/OK per calculation, depends on this. A test should show that a mismatched answer ends quickly with the note recorded in Shown.